Several UI scripts, including the store buy window's price display, carry explicit casts that add nothing: the value already has the needed type or the compiler converts it anyway. They clutter the code and trigger redundant-cast warnings. Remove them without changing any displayed value.

In the store buy window, the shown price is `Mathf.FloorToInt((float)m_storeItem.m_price * StoreSys.GetVIPDiscount(m_storeItem.m_shopID))`. The discount is probably a float, so multiplying an integer price by it already promotes the product to float. That makes the cast on `m_price` redundant. Dropping it should leave the arithmetic and the flooring exactly as they are. The same cleanup runs through other windows and systems: an int cast on a literal, an `as UIRect` upcast, enum casts on enum-plus-int expressions, and int or float casts on values that already have that type.

I remove only the cast and leave the call shape alone. I should check the declared type of `GetVIPDiscount`. If it returned double, `FloorToInt` would not accept the product whether or not the price is cast, so the cast is not doing any work here either way. A test should pin the example in the comment: price 150 with discount 0.9 shows 135, and price 155 shows 139 (139.5 floored).